The sub-user management form keeps its typed dataset, an HDS_SubUserManagement instance, in a field called `garrolor`. Its DataSetName is "GARROLOR_SubUserManagement". The name is unclear and says nothing about what the object holds, so anyone reading the originator logic has to look up what it is. I'd like the field renamed to something that says it is the form's helper dataset, with the DataSetName matching the type's name. The comments that refer to it should be updated too. Behaviour must stay the same: both originator lists are bound and filled exactly as they are now.

The form code uses one dataset field for both originator tables. `garrolor.ORIGINATORS` is filled by `BasicClass.FillSenderTable` at load time and again after a reload, whether or not the reload succeeded. It sits behind `lstAllOriginators` and is searched with `FindByOriginator_Id` when the user adds an originator. `garrolor.SUB_USER_ORIGINATORS` is the table behind `lstSubUserOriginators`. `ShowSubUserOriginators` rebuilds it on the UI thread from the private working copy `_sub_user_originators`: it clears the table, adds the rows sorted by name, then calls AcceptChanges. The remove path checks that it holds at least 2 rows before removing one, and the add path uses it to reject an originator that is already assigned.

The only problem is the name. `garrolor` gives no hint that it is an HDS_SubUserManagement dataset, and the designer sets its DataSetName to "GARROLOR_SubUserManagement", which does not match the type name either. The comments have taken on the same opaque word, for example "Fills garrolor.ORIGINATORS" and the summary on `_sub_user_originators`, so even the documentation is hard to follow.

I'll rename the field to `helperDataSet`. That fits the type prefix HDS and says what the object is for. The form code could instead hold local aliases for the two tables, or wrap them in properties, and avoid touching the designer. But that would leave the odd public field in place and add a layer of indirection for no gain. A straight rename of the field in both the designer file and the form file is smaller and clearer. I'll also set DataSetName to "HDS_SubUserManagement" so the dataset's runtime name matches its type.

Every reference to the field has to change with it. In the designer, that means the public field declaration, its construction, the BeginInit and EndInit casts, and the DataSource of both binding sources, `sUBUSERORIGINATORSBindingSource` and `oRIGINATORSBindingSource`. DataMember stays "SUB_USER_ORIGINATORS" and "ORIGINATORS", so the bindings resolve to the same tables as before. Locale and SchemaSerializationMode keep their values. In the form file, every access to the two tables and every comment that names the field needs updating. Because the field is public, I still need to search the project for any other code that reads `garrolor`. I should also check whether anything depends on the DataSetName string, such as XML written or read through the dataset. Changing it would alter the root element name in serialized output, and I expect nothing relies on that, but it needs a look.

I don't see any new edge cases. The worker-versus-UI-thread split stays as it is: the reload worker only calls `Server_Class.ReloadUserOriginators`, and the tables are still refilled on the UI thread. The duplicate-key behaviour on Originator_Id in `ShowSubUserOriginators` stays as it is too, along with the check that refuses an originator already assigned. The risk is a missed reference, and the compiler will catch that for C# identifiers. It won't catch the string DataSetName or a designer resource that mentions the old name, so I'll check those by hand.

A test should confirm that the form still binds correctly. After load, `lstAllOriginators` should show what `FillSenderTable` put into ORIGINATORS. After `ShowSubUserOriginators`, `lstSubUserOriginators` should list the working copy sorted by Originator_Name. Adding an already-assigned originator should still be refused. Removing an originator should still be refused while SUB_USER_ORIGINATORS holds fewer than 2 rows. The dataset's DataSetName should read "HDS_SubUserManagement".